The reflection lookup that reaches CConnSess's private static session port (m_gTcpPort) is duplicated: the engine startup does it inline, and a client test repeats the same lookup by hand. The test helpers want a single shared handle to that port field so the lookup is written once.

CEngine's startup currently resolves mitetia.webSocket.client.CConnSess through connMsg's assembly. It grabs the non-public static field m_gTcpPort and sets it to m_iPortSess, all in one inline chain. The J16 test in ClientTests builds the same FieldInfo itself. It points the port at its own bus session server and puts m_v.m_iPortSess back in a Finally. Two copies of a string-based reflection lookup can drift apart. The test also has no clean way to use the engine's own handle.

I'll expose the FieldInfo as a Public Shared ReadOnly on CEngine, m_gvFieldTcpPort, with a doc comment. Startup then just calls SetValue on it. Because it is shared, it resolves once, when the type initializes. If the type name is wrong, the failure moves to a type initializer exception instead of a null reference at startup. That is acceptable for a test engine.

The test switches to m_gvFieldTcpPort. This probably relies on an import or inheritance making it reachable by that bare name, which still needs a look. Its Finally restore stays as is. The same pass moves gErr into the shared module beside gs, and CWsClient.fErr uses it. Existing tests covering the engine startup path and J16 should keep passing unchanged.